The two-button message box is a shared instance. When another message box set a different confirm-button caption before it, the purchase and coin-shop confirmations keep showing that old caption. These prompts should always read "OK", localized, whenever they open.

UIMessageBox works through a single shared `instance`. The two Double-type show paths set the text, store `_confirmedEvent` and `_cancelledEvent`, and call `ToggleMessageBox(true, MessageBoxType.Double)`. Neither one writes `_confirmLabel.text`. Another entry point probably writes a custom caption to that label, and nothing resets it. So whatever label was last used stays on the button. One of these paths is the coin-shop fallback that switches `confirmCallBack` to `ShopManager.CenterOnCoinShop`. The other is the "{0} for {1}?" cost prompt.

I could reset the label inside `ToggleMessageBox` or on close. That would override any caller that sets a custom label just before toggling, so I would have to check every caller first. Setting `instance._confirmLabel.text = LocalizeHelper.Localize("OK")` in each of these two methods, before the toggle, keeps the fix local. I still need to check whether a cancel label has the same stale-caption problem. A test should open a custom-labelled box, then open each of these prompts, and check that the button reads the localized "OK".